When loading custom templates fails, the template settings page's retry is unreliable: it either recurses with no limit while the service keeps failing, or probably does nothing at all because a fetch still counts as in progress. A failed load should be retried exactly once after the delay.

Right now the catch block in FetchCustomTemplates reports the exception to Sentry, logs it, waits MillisecondsDelayForRetry and calls FetchCustomTemplates again. Nothing bounds this, so a persistently failing service recurses forever. The call also happens before the finally block runs, so _isFetchingCustomTemplates is still set. If the method returns early when that flag is set, which it probably does, the retry is silently skipped. I'll confirm that guard before relying on it.

I'll add a private _isRetryingFetchCustomTemplates field. Only the first failure, when the field is false, sets it, waits, clears _isFetchingCustomTemplates so the nested call can run, retries, then clears the field. If the retry also fails, its catch sees the field set and gives up, so there is one retry at most. I prefer this to a retry counter because a single retry is all that is wanted. Tests should pin down that a service failing once and then succeeding loads the templates, and that a service that always fails is called exactly twice.